When the options dialog opens, the tab to show is handed over through a member with an unclear name, `_f24e7_`. Callers cannot easily tell what it controls. The member should have a name that says it is the selected tab index, so that the code is easier to read and maintain.

Before showing the dialog, the caller builds a `ProgramOptionsDialog` and copies two values onto it: `_f1ed1_` goes into `_f24e7_`, and `_f1aa2_` goes into `_f1aa2_`. The first of these decides which tab opens. Its target name `_f24e7_` gives no hint of that, so anyone reading this caller has to open the dialog class to learn what is being set. I am renaming the member to `selectedTabIndex` so its purpose shows wherever it is assigned. I am not adding a constructor parameter, because the constructor already takes many arguments and property assignment is the pattern this call site uses.

This is a plain rename, and behaviour should not change. The member's declaration inside `ProgramOptionsDialog` and every reference to it need updating together, and the other call sites still need checking, or the build breaks. If the member is saved or bound by name anywhere, that also needs a look. A test should confirm that opening the options dialog still lands on the previously selected tab.